In the testing fiscal-document generator, the local that holds the document built from an invoice is named `fdfn`. The name says nothing about what it holds, so the XML and PDF assignments are hard to follow. Give it a name that states it is the fiscal document, with no change in behaviour. The Mexico provider has a similarly unreadable name for its folio.

The code creates a document with CharmInvoiceFiscalDocument.NewFiscalDocumentFromInvoice(invoice) and stores it in `fdfn`. It then fills `fdfn.Xml` from the memory stream after the XmlWriter is flushed, and later fills `fdfn.Pdf` from the report's PDF export. The name is opaque. Its meaning is only clear after going back to where it is declared. This is a pure readability fix. I rename the local to `fiscalDocument`, which is what it is. That also matches the `fiscalDocument` variable the UltraGenesis provider already uses. In that provider I am renaming `folioOExitsejhlfksd` to `folio` in the same pass.

The variable is local, so there are only three places to change: the declaration, the Xml assignment and the Pdf assignment. I need to check that no other `fiscalDocument` is already in scope in this method, so the rename does not cause a conflict or shadowing. Nothing else in the method changes. The existing tests should still produce the same Xml and Pdf bytes on the generated document. A build that compiles cleanly confirms every use was updated.